The command-line host can only build an index from a TMX file and run searches. There is no way to write a single confirmed segment into a translation memory the way the editor does when a translator confirms one. Because of this, the store path of a provider can only be exercised inside Studio. The host should accept a memory URI, a language pair, and a source and target text. It should store that pair, overwriting any existing unit, and print the outcome.

Right now Main switches on the first argument. The "index" case runs TmIndexer and "search" goes through Direction(uri, src, tgt).SearchText. An IndexOutOfRangeException from missing arguments is caught and falls through to the usage text, which returns 2. I want a third verb, "add", that takes the uri, the source and target culture names, and the two texts. I build a TranslationUnit like the one the editor hands over on confirm: two Segments in their cultures, each holding one text, and a ResourceId as a PersistentObjectToken carrying a fresh Guid. I put that construction in its own helper next to Direction so it can be reused. I call AddOrUpdateTranslationUnits with a single unit, a previous-translation-hash array of { 0 }, and ImportSettings with OverwriteExistingTUs set to true. The "add or update" wording suggests updating, so overwrite seems the right setting. I take the first result and print its Action and ErrorCode so the outcome can be checked from the shell.

Bounds come for free. Too few arguments indexes past args and lands in the existing usage path, so the usage text needs a line for "add". Unknown culture names will probably throw from GetCultureInfo, the same way search already behaves. A test should add a pair and then search it in Exact mode to confirm a hit. It should also add the same source twice and check the printed Action on the second call, without assuming the exact value.